The land map screen has several problems. Map image preview only works for .JPG files, so .JPEG, .PNG and .GIF maps cannot be viewed. Exporting the map or plot list to Excel leaves Excel processes running in the background. The export and map-list refresh crash when no sheet is selected. Downloaded preview images pile up in the temp folder, and deleting a map stored on the SFTP server does not remove the remote file. Users need all four image types to preview, no crashes, no leftover processes or temp files, and deletes that actually work on the server.

Right now SetmapImageSource builds a System.Drawing.Bitmap only when fileExt is exactly ".JPG". That leaves .JPEG, .PNG and .GIF maps with no preview, even though Bitmap can load all of them. I'll widen the condition to cover those extensions. The upper-case comparison suggests callers already upper-case the extension, but I should confirm that. The bitmap is also never disposed. A file-backed Bitmap probably holds the source file open until it is disposed, so I'll wrap it in a using declaration. That matters for the next fix.

After downloading a map to tempFilePath and previewing it, the file stays in TEMP, and each view makes a new randomised name. Once the bitmap is disposed, the image has been turned into bytes and the file is free. So I can delete it right after SetmapImageSource whenever fileExt1 is not ".PDF". I'll leave PDFs alone, because the PDF viewer probably still reads from the file while it is displayed, and deleting it could break that viewer. PDF temp files will still accumulate, so that needs a separate look.

The two Excel export handlers, one for MapDataList and one for PlotDataList, save and close the workbook but never quit the application or release the COM references. That is why EXCEL.EXE instances linger. After SaveAs I'll run GC.Collect and WaitForPendingFinalizers to clear stray runtime-callable wrappers. Then I'll release xlSheet1, close and release xlWorkbook1, and call Quit on xlApp1 and release it. Each release is guarded with Marshal.IsComObject. Both handlers then start a new "excel" process to open the saved file, so quitting our automation instance doesn't affect what the user sees. These handlers, and BtnUpdateMapFileList_Click, call autoSheetSearch.SelectedValue.ToString() directly, which throws when no sheet is selected. In the export handlers I'll map a null value to an empty string, so the existing length check shows the "insufficient information" message. In the refresh handler I'll just return early. The other SelectedValue calls in these methods still dereference directly. Those controls may also be null at times, which is worth checking.

SftpClient is created in three places and never disposed. The upload FileStream also stays open if anything throws before the method ends. I'll use using declarations for these, which the project's C# version has to support. The explicit Disconnect calls can stay.

The delete path is actually broken. DeleteFTPfile receives filePath1, the local or display path, instead of a path under the SFTP working directory. I'll change it to take a file name and build the remote path from sftp1.WorkingDirectory plus FolderDir, the same way uploads use the working directory plus FolderDir1. The caller passes fileName1.Substring(4), probably stripping a fixed prefix from the list entry. I need to verify that every entry carries that prefix and that FolderDir and FolderDir1 point to the same folder. I'm also narrowing the catch to SftpPathNotFoundException. A missing remote file still returns false, but connection or permission failures now propagate. The caller has to handle those, which I must check.

To test this, I'd confirm that JPEG, PNG and GIF maps preview correctly, and that no temp image remains after a preview while PDFs still display. Exporting both lists should leave no Excel process behind. Exporting or refreshing with no sheet selected should not crash. Deleting a server-stored map should remove the remote file, and deleting an already-missing one should return false.